Banded prices currently leave no record of which bands a quantity was charged at, or at what account and cash prices. Once an invoice line exists, nobody can trace its charge back to the bands. Each banded pricing should be logged per band used, and the log tied to the transaction item that charges it, including items made from weighbridge and material job items. The price import also needs to save a price's zone-charge flag and the product of its disposal ticket. Tonnage prices need to be saved with an end date and a zone.

The banded pricing path walks the bands from GetPriceBands, takes part of the quantity from each, and adds up account and cash totals. The single-band path picks one band. Both return a PriceBandingData built by BandingData, and that already carries a bandLogIds list. Nothing ever adds to that list, so callers get an empty or null set of ids and there is nothing to tie to a transaction item. The data model already has PriceBandingLogs, with quantity, prices, created fields, a TransactionItemId and a Deleted flag. The missing piece is writing to it.

In the multi-band loop, I'll build a log for each band that takes part of the quantity, recording how much it took and the band's prices. I'll save the logs only after the "nothing found" early return. That way a quantity priced at no band writes nothing, and SaveBandLogs never sees an empty list on that path. Any shortfall above the bands' coverage is charged at the base price and gets no log, which matches how it is charged. The single-band path logs the whole quantity at that band. SaveBandLogs inserts the logs, submits, and then appends the generated ids to whatever bandLogIds the caller passed, starting a new list when that is null. This keeps the ids cumulative across calls. Submitting at this point is deliberate, because the ids only exist after the insert.

Linking comes later, because the transaction item doesn't exist when the price is worked out. One overload takes the ids and sets TransactionItemId on each log that isn't deleted. Job items are different: weighbridge and material job items already store a PriceBandingId. For those I'll look up the band by type, and return quietly for any other type or when there is no band. If the transaction item already has an id, I'll reuse its live log, so remaking the item updates the log rather than duplicating it. Otherwise I'll insert a new log. Setting log.TransactionItem lets the link resolve on the same submit as an unsaved item. The submitChanges flag lets a caller batch this with its own save. CreatedBy falls back to LastModifiedBy when CreatedBy is null.

For the import, I won't widen the existing full CreateUpdatePrice signature, since many callers use it. Instead I'll add an overload that calls it with the tax-inclusive argument false, reloads the saved price by id, sets CreateZoneCharge and DisposalTicketProductId, and submits again. The tonnage overload follows the same pattern: it calls the existing save, then sets ToDate and ZoneId. The cost is a second submit per price. In return the existing logic for starting, ending and copying prices stays in one place. One thing to check is whether the full save can return an id of a price that then fails to load through First; it should not, since the price was just saved.

Probably the import code, and the code that builds transaction items from job items, need to call these new methods. Those call sites still need a look to make sure the band log ids get passed through and linked.

Tests should cover these cases. A quantity spread over two bands produces two logs, with the taken quantities and band prices, and the returned ids include any ids passed in. No matching band writes no log. Linking by ids skips deleted logs. Relinking a job item whose transaction item already has a log updates that log instead of adding one. An unknown banding type does nothing. The import overload persists CreateZoneCharge, DisposalTicketProductId and the not-inclusive flag. The tonnage overload persists the end date and the zone.